In the preset Arrange dialog, Delete, Delete All and Move ask for confirmation, but answering Yes does nothing: the presets are not deleted or moved. The question dialog answers Yes or No, and these three actions should go ahead when the user says Yes. A No answer should still cancel. Users cannot tidy or clear their presets until this works.

Each of the three actions builds its message and caption and calls PodConst.PodConst.QuestionDialog(s, caption). If the result is not MsgBoxResult.MsgBoxOK, it returns. That two-argument overload is a yes/no question, so it probably never returns MsgBoxOK. The early return then fires on every answer, and the event that does the move or delete (an(this, newPresetNumber, toPresetNumber), or the per-slot loop with ToPreset 0 for Delete All) is never raised. The fix is to compare against MsgBoxResult.Yes in all three places. I could accept OK as well, or switch to an overload that takes MsgBoxButton and asks for OK/Cancel. But checking for Yes is what matches a yes/no question, and the IMessageBox fake in the new tests also answers Yes. Anything other than Yes still returns early, so No and closing the dialog keep cancelling.

The rest of each handler stays the same. A single delete with nothing selected still sends newPresetNumber 0 after confirmation, as its comment says. Move never sends ToPreset 0. Other callers of QuestionDialog that compare its result with MsgBoxOK need a look, because they probably have the same fault. A test should drive the Arrange dialog with a fake message box that answers Yes and check that delete, delete-all and move actually reach the panel. A fake that answers No should send nothing.